The data-access code is cluttered with explicit casts to decimal where the tea and order models are built from database entities. Examples are the sortiment and tea ids passed to TeaModel.CreateTea and the fields passed to the order factories. There are also a few other small redundancies. The noise makes the mapping code harder to read. The cleanup should leave behaviour unchanged.

Three places build a tea model from LINQ to SQL entities: the single-tea lookup, the loop over the catalog, and the insert path that rebuilds the model from the stored Sortiment and Tea. Each one passes SortimentID and TeaID through a (decimal) cast before calling TeaModel.CreateTea. Cost already goes through GetValueOrDefault with no cast. I take the id casts to be redundant. Either the entity properties are already decimal, or they convert to decimal implicitly. Before I drop them, I still need to confirm that the property types are not nullable decimal. An explicit cast from decimal? unwraps the value and throws on null, and removing it would not compile. If the build passes, the call semantics are identical.

The same cleanup is worth doing in the order repository's CreateOrder calls. It also covers a few other spots: the entity constructors that call Activator.CreateInstance for an EntityRef where default() is clearer, a list allocation in TableRepository that is overwritten right away, and a view-model setter that parses the cost a second time after TryParse has already given the result. I am not changing how a null Cost becomes zero. No new test logic is needed. The existing checks should still show that the ids and cost in the models match what the database returns, including ids generated on insert.